The record-layer code that encrypts outgoing TLS records, and the decrypt path, key schedule and key-exchange code beside it, all call into the negotiated cipher suite through one- or two-letter method names. Reading "is this suite AEAD", "how long is the tag" or "encrypt this block" takes a trip to the cipher suite class every time, and several comments already have to explain what a call means. I want these calls to read as what they do. Wire output must not change, and every caller across the project must agree on the names.

Today the record writer reaches the active suite through this.Owner.bum.c.J and asks it questions with opaque names. x() gives the block size stored in BlockSize. fE() picks the AEAD branch. D() is added to the payload length in the additional data. W(...) loads nonce, additional data and a null tag. q() is dumped under the "AEAD encrypt Key" label. I(...) produces the ciphertext. ff() decides whether an explicit IV block and padding are written. The logic is fine. The trouble is that none of it can be read without opening the suite class, and the comments try to make up for it with phrases like "Stream ciphers (ff() true)".

So the need is naming, not behaviour. I'm going to rename the suite methods after their roles: GetIvLength, IsAead, GetTagLength, SetAeadInputs, GetCipherKey, Encrypt and IsStreamCipher on the encrypt side. Decrypt, GetImplicitIv, GetMacLength, GetMacHash, GetHkdfHash, HkdfExtract, DeriveSecret, UsesRsaAuthentication, GetKeyExchangeKind, GetCipherName and GetKeyLength cover the other callers. One option is to leave the short names and add descriptive wrappers that forward to them. That would double the suite's surface, and readers would still meet both spellings. Another is to add more comments at each call site. That is what the code already does, and it drifts. A straight rename across all callers is the cleaner choice. The compiler will flag any call site I miss, which matters because the same suite class is used from the decrypt routine, the TLS 1.3 secret derivation and the ServerKeyExchange/ClientKeyExchange handling.

The risk is changing meaning by accident, so I keep everything else fixed. The AEAD branch still sets the nonce and additional data before encrypting, as the comment requires. The additional-data length is still payload length plus tag length. The explicit-IV block is still written only when the cipher is not a stream cipher and HasExplicitIv() holds. Padding is still skipped for stream ciphers. On the decrypt side the tag is still read after the ciphertext, and the length checks (length <= tag length, and length < 8 + tag length) keep their comparisons exactly. I also have to be careful that x() really is an IV/block length. The encrypt path uses it both as BlockSize for the random leading block and for padding. GetIvLength fits the first use, but I should confirm it matches what the suite returns for block ciphers.

Edge cases are mostly about collisions and stray references. "Encrypt" and "Decrypt" are common names, so I need to check that the suite class, or anything it derives from, doesn't already have members with those names and different signatures. I also need to check for anything that looks these methods up by name, which is probably nothing. Some comments still mention ff(), I() and uc() by their old names. Those need a look so they don't point at methods that no longer exist.

Beyond the three related files, the suite class itself needs the renamed declarations, and probably more callers exist in parts of the project I haven't traced yet. A full build is the real check that every reference moved together.

For tests, I want byte-for-byte equality of encrypted records before and after the rename, for an AEAD suite and for a CBC block suite, with and without explicit IVs. I also want a decrypt round trip through the same suites, and a check that the TLS 1.3 handshake and traffic secrets derive to the same values for fixed inputs. The "too short" AEAD rejections should still fire at the same lengths.